The contact list always looks the same. It lists every non-system group, it lists only contacts marked visible, and offline contacts are shown too. It ignores the "show groups", "show offline contacts" and "show hidden contacts" view options. Each group's remembered expanded or collapsed state is also lost whenever the list is rebuilt.

The list should respect those options. When the user asks to see hidden contacts they should appear, but marked as hidden. Groups should come back in the state the user left them, so the contact list behaves the way the menu says.

Right now BuildContactList clears the view and adds every non-system group. It then adds each contact whose Visible flag is set, placing it under the first of its groups that exists in the view. Nothing reads the user's settings. Because the menu handler now stores ShowContactGroups, ShowOfflineContacts and ShowHiddenContacts and rebuilds every account's list, the builder has to read Properties.Settings.Default. Groups are added only when ShowContactGroups is on, and contacts then fall to the root because no group item exists. Contacts are filtered by (Visible or ShowHiddenContacts) and by (ShowOfflineContacts or status not Offline). The item returned by AddItem gets Hidden set from !Visible, so the view can grey those contacts. After the items are in, each group present in the view takes its Expanded state from the account's group.

For persistence I also want to catch hover and expand/collapse in the handlers. This method runs on every rebuild, so I detach each handler before attaching it; that keeps it from firing several times. Subscribing once elsewhere would need a place that knows each per-account view, and that is probably less clear. Edge cases: groups turned off while contacts still belong to them, and offline contacts that are also hidden, which must pass both filters. A test should check that toggling each option changes the set of items and the Hidden flag. It should also check that Expanded survives a rebuild and that repeated rebuilds do not stack event handlers.